Migrating into the core target database loses data and mislabels timelines. When a change log document is read or written, only its key and uid are kept, so the change log content never reaches the migrated database. Migrated timelines also come out wrong in the client's list: they take the source's internal name instead of its display name, are ordered by the source's client id instead of its display order, and lose their custom text data. The target database operations are also traced as source- or server-side work. Migrated timelines and change logs should carry their real content.

The core target database class wraps each operation in this file in a disposable scope. The scopes are mixed and mostly misplaced: GetChangeLogAsync and UpdateChangeLogAsync open SourceServer.ExtensibilityPoint(), and the remaining methods open TargetServer.ExtensibilityPoint(). None of these methods touches a server. They work on the local document database or on SQL tables through an IDatabaseTransaction, and reading a change log on the target side is certainly not source work. I want one neutral scope, TraceScope.Begin(), around each of these bodies, so the class stops depending on the server-side types just to get tracing. The same using blocks and the same bodies stay in place, so the change is behaviour-neutral apart from tracing.

The real data loss is in the change log mapping. GetChangeLogAsync builds a SqlChangeLog from the ChangeLogDto with only Key and Uid. UpdateChangeLogAsync writes a ChangeLogDto with only Id and Uid. The ChangeLog payload is therefore dropped in both directions, and a change log that passes through the target ends up empty. Both mappings should carry ChangeLog. UpdateChangeLogAsync still builds its return value from Key and Uid alone, so I should check whether any caller reads ChangeLog off that returned object. The null handling stays the same: a missing document still yields null.

In CreateViewTimelineAsync the ViewTimeline is filled from the wrong SourceTimeline members. Name comes from sourceTimeline.Name, but the user-facing label is DisplayName. ClientPriority comes from sourceTimeline.ClientId, which is an identifier and not an ordering, so the list order in the client is effectively arbitrary. DisplayOrder is the ordering value. CustomData reads sourceTimeline.CustomData, but the source's free text lives in TextData. I keep the existing rule that an empty or null text becomes null rather than an empty string, because the ViewTimeline document should not store empty strings. The other fields (Uuid, ClientId from databaseId, IsDeleted, FirstTimestamp, LastChangeLogKey) and the early return when EnsureStepConfiguration fails are unchanged.

I could also have kept the server scopes and only fixed the mappings. But the scopes are the reason this file pulls in the server namespaces at all, and the mismatch with the source side is misleading in traces. Once they are gone, several usings become dead: Timelines, Users, the migrate Configuration namespace, the Dao, Filesystem, Providers and Sqlite storage namespaces. I'll drop those. I'm less sure about the Target.Server and Source.Server imports and will leave them unless the compiler says they are unused.

This relies on other pieces being in place. TraceScope must exist with a Begin() that returns something disposable. SourceTimeline must expose DisplayName, DisplayOrder and TextData, with DisplayOrder compatible with ClientPriority's int. SqlChangeLog and ChangeLogDto both need a ChangeLog property of matching type, and the DTO's storage in the document database must persist that property. The partial class's constructor and EnsureStepConfiguration live elsewhere and still produce uuid, the change log key and databaseId as before.

A test should round-trip a change log through UpdateChangeLogAsync and GetChangeLogAsync and assert that ChangeLog survives alongside Key and Uid. It should also check that a missing key still returns null. For the view timeline, a source timeline whose Name, DisplayName, ClientId and DisplayOrder all differ should produce a ViewTimeline with the display name and display order. Its TextData should land in CustomData, and an empty TextData should give a null CustomData.